Several test classes each define their own private helpers that look up the "Application" object and pull out its ApplicationController or the WorkoutProcessor's processing state. The copies are duplicated and drift slightly: one uses a global GameObject.Find instead of the game's own host. The tests need a single shared way to reach the app controller and the current workout state from a game.

Right now the AR-and-cues tests have a private State(game) that finds "Application", gets its WorkoutProcessor and returns processingState. InstructorShown does the same lookup inline to get ApplicationController.notificationTarget. Level1Tests has near-identical App and State helpers. RendererTests' Skin repeats the lookup. MenuTests' App() calls the global GameObject.Find rather than going through a Game instance, so it doesn't match the others. Each copy hard-codes the "Application" path separately.

I'll put two read-only properties on the Game fixture next to Find. App returns the ApplicationController on "Application", and WorkoutState returns the WorkoutProcessor's processingState. Both resolve through Find each time they're read rather than caching. The app object is probably rebuilt when a level restarts, and a cached reference could go stale. Then I delete the private helpers and point every caller at game.App or game.WorkoutState. In MenuTests that also moves the lookup off the global scene search and onto the game's host. The assertions stay exactly as they are, such as paused before and after tapping resumeButton while tracking is lost, so the existing tests passing unchanged is the check that behaviour is preserved.